When a client is imported from an export and the linked user account fails to import, the error message box appears, but the import then fails a second time with an exception that is not recorded anywhere. The client ends up in none of the problem lists. Instead, the failed client should be reported under a recognizable "Fehlerhafter Klient" entry with first and last name, listed only once, and the check should stop cleanly. Also, the client's parameters are imported before the client has an ID and should only be imported once it has one.

In pruefe_Klient, the catch around the user import only calls TelrobexLogger.showMessage. Execution then falls through to neu_benutzer_id = b1.Kontakt_ID while b1 is still null. That throws a null reference that leaves the method unrecorded, so whoever reads elementUnbekanntLMList never learns about the client. I want the catch to add a descriptive entry of the form "Fehlerhafter Klient: " plus vorname and nachname, guarded by Contains so repeated checks don't duplicate it, and then return. I could null-check b1 after the catch, but returning inside the catch keeps the failure handling in one place. It also means the line reading b1.Kontakt_ID is only reached after a successful import, and I'll update its comment to say that.

Second, in the import routine importKlientParameter runs with the other sub-imports, before the first contextExport.SaveChanges. That save is what gives neuer_klient its Kontakt_ID. If the parameter rows reference that ID directly rather than through a navigation property, they probably get a zero or default value. I'll move the call to just after the first save, before the SP_ID meal-plan and role handling, and widen the ordering comment to mention parameters. I'll leave the other sub-imports where they are. I still need to check whether importKlientParameter saves on its own or relies on a later SaveChanges, so its rows are still persisted.

Tests should cover three things. A user import that throws must produce exactly one "Fehlerhafter Klient" entry with the right name and no further exception. Checking the same client twice must not duplicate the entry. An imported client's parameters must carry the new client's Kontakt_ID.